The equipment setup code names its tool holder lists with an odd trailing "H" (mainToolH, secondToolH, bagH, pocketH), while the feet and other slots nearby use plain names. This makes the method harder to read and out of step with its neighbours. The lists should get plain, consistent names, with no change at all in how slots are built, ordered or set up.

At the moment the method makes four single-element holder lists with InventoryUtils.CreateListOfHolders(1). It appends them to _toolsHolders in the order main, second, bag, pocket, and passes each one to MainTool, SecondTool, Bag and Pocket through Setup. The "H" suffix adds nothing, because each variable is plainly a list of holders. The naming is just inconsistent. I rename the locals to mainTool, secondTool, bag and pocket. The casing stays apart from the MainTool and SecondTool fields, so nothing is shadowed and the compiler stays unambiguous. I keep the order of the AddRange calls exactly as it is, since the comment says the tool holders follow that sequence.

The same kind of cleanup is worth doing elsewhere, for example the misspelled rewardItemist in the shop offer code. It is a pure rename there too. Behaviour does not change, so no new test is needed. Any existing test of equipment slot setup should still pass, including the order of _toolsHolders and each slot receiving its own single holder.